Two places in the client code set the RestClient timeout by building a TimeSpan from a millisecond count, reading TotalMilliseconds back, and casting to int. This says the timeout in a roundabout way. The values should be written plainly as milliseconds so they are easy to read and maintain, with the same behaviour.

Both RestClientOptions setups, one at 1500 ms and one at 2500 ms, compute MaxTimeout as (int)TimeSpan.FromMilliseconds(n).TotalMilliseconds. That only converts milliseconds to a TimeSpan and back to the same milliseconds, so it adds a conversion and a cast with no effect. MaxTimeout already takes an int in milliseconds, so I write the literal 1500 and 2500 directly.

Turning MaxTimeout into a TimeSpan-based option, or pulling both values into shared constants, would mean touching other code. This is meant as a readability cleanup only. Both values are whole milliseconds, so the conversion loses nothing and the resulting ints are identical. BaseUrl and the using blocks stay as they are. Nothing else needs to change. If I add a test, it should check that each client still ends up with a 1500 or 2500 ms timeout.